The image tiles in the recorder sub-control leak GDI+ bitmaps. Each time a tile loads an image file or gets a new image, the old and temporary bitmaps stay alive until the garbage collector runs. Reloading images repeatedly lets handle and memory use grow without bound. Each image swap should release every bitmap it no longer needs.

Right now the file-loading path passes the result of ImageOpt.ReadImgFile straight into Inital and never disposes it. ModifyImg calls ImageOpt.CreateCornerImg, clones the result into Imgback and drops the rounded-corner original. It also overwrites Imgback without disposing the bitmap that was there. So every reload leaves at least two undisposed bitmaps behind, and each one holds a GDI+ handle.

The fix is to wrap the loaded bitmap in a using block, on the assumption that Inital consumes it synchronously and keeps no reference. I still need to check that Inital and ModifyImg copy it rather than store it. In ModifyImg, I keep the clone as the new Imgback, dispose the corner image, and dispose the old Imgback only after the new one is assigned. That way a paint never sees a disposed image, and the first call, when Imgback is null, works through old?.Dispose(). A test should call ModifyImg repeatedly and assert that the previous Imgback is disposed and the current one still renders.